The catch blocks in the CFDI payroll, payments and voucher code log failures under different log categories: `TipoLog.Error` in the V11 adapters and `TipoLog.sistema` in the V12 ones. All of these error logs should go under the one category the logger now expects, so entries stay consistent and can be filtered together.

In the V11 deduction adapter, both catch blocks call `LoggerService.LogError` with an interpolated message ("Error en cargar los datos de deduccion V11 | …") and `TipoLog.Error`. They log only the exception message and do not rethrow. The V12 adapters do the same but pass `TipoLog.sistema`. The Pagos adapter and the Comprobante service pass `TipoLog.Error`. So the same kind of failure lands in different categories depending on the adapter. The logging categories are probably being consolidated, and `TipoLog.LOG_INFO` is the one the logger now uses for these calls. I still need to check whether `Error` and `sistema` remain valid members.

I will change only the category argument. The message text and the catch behaviour stay as they are, so this is a plain substitution. Using an info-level name for error paths looks odd, but `LogError` still marks these entries as errors. The same substitution has to go into every adapter and service that passes the old values, in both its load and store catch blocks. A search across the project should confirm nothing else still uses `TipoLog.Error` or `TipoLog.sistema`. A test should force an exception in each method and check that `LogError` receives the expected message with `TipoLog.LOG_INFO`. The project also has to build against the current `TipoLog` definition.